The E57 point-cloud manager cannot be used today. Creating one never sets up its native part, so the field stays null and every operation silently skips its work. The lines that read the reader program's name also fail to compile. Creating the manager should give it its native part bound to the E57 reader program ("E57Reader.exe"), the same way the Faro manager works with "FaroReader.exe". Its methods should then reach that program.

Every public operation on E57ManagerMgd checks `this._e57 != null` before doing anything, and nothing ever assigns `_e57`. A fresh instance therefore leaves `exitCode` at 0 and skips its work. Those same guarded blocks build `exeName` with `(IntPtr)*(long*)this._e57`. C# reads a parenthesized name followed by `*` as a multiplication, not a cast applied to a dereference, so this does not compile. Wrapping the dereference in its own parentheses turns it into the intended cast. The Faro wrapper has the same expression in its methods and needs the same fix, plus the same kind of constructor with "FaroReader.exe".

I'm adding a public parameterless constructor. It allocates 8 bytes through `Module1.@new`, which matches the `Size = 8` layout of PCFormat_Manager. It then runs `Module1.PCFormat_Manager_constructor` with "E57Reader.exe" and stores the pointer. That constructor writes the address of an ANSI copy of the name into the first 8 bytes. This is exactly what `exeName` reads back as `sbyte*`, so the two sides agree. Mirroring the Faro wrapper keeps both managers symmetric, rather than leaving callers to set up the native state themselves. `InternalDispose` reads `_e57` into `th_ptr`. I still need to check that it runs the native destructor, so the name string and the 8-byte block are each freed once. A test should build an E57ManagerMgd, check that the name read through the native pointer is "E57Reader.exe", and check that disposing leaves nothing dangling.